In the merge editor, clicking Switch or Save before a merge model has loaded throws instead of doing nothing. Switching also always asks the service for the "switched" layout, so toggling back never restores the original orientation. Both buttons should behave sensibly whatever state they are in.

Both btnSwitchClick and btnSave_Click read MergeEditorModel.MergeEditActionUniqueName without checking that MergeEditorModel exists. If either button is clicked before the model has been fetched, or after a fetch that returned nothing, that dereference fails. The smallest fix is an early return at the top of each handler when MergeEditorModel is null. That is better than disabling the buttons, because it does not depend on every load path remembering to re-enable them. The Switch handler should bail out before it unchecks ChkHideMatch, so a no-op click leaves the hide state alone.

The second problem is in the branch with no action name. There GetMergeEditorModel is called with a hard-coded true, so every switch requests the swapped view. I plan to pass IsSwitched instead. I still need to check that IsSwitched is flipped earlier in the handler, before this call. A test should confirm two things. First, clicking either button with a null model does not throw. Second, two switches in a row request switched and then unswitched models.